The I3 test, which checks that the test exception from the main window's menu is reported with the user and uptime, reaches that menu item only in a roundabout way. It searches the form for tool strips, walks up the menu path, and posts raw mouse messages through Mono's internal WinForms types via reflection. That ties the test to private framework internals and to on-screen layout and timing. I want the test to trigger the menu item directly and still prove what matters: the error report shows the expected text and starts with "An unexpected error occurred".
</reasoning_effort>

Today `I3_TheTestExceptionIsReportedWithTheUserAndUptime` calls `ClickMenu`. `ClickMenu` uses `AllControls` and `MenuEntries` to find the `ToolStripItem` whose tag is a `BarItemLink` for `mnuDoTestException`. It then builds the chain of owner items up to the top menu. For each item it waits up to 5 seconds for the owner to be visible and laid out, computes a point at the item's vertical centre and 5 pixels in from its left edge, and sends mouse-move, button-down and button-up messages. It sends them through `System.Windows.Forms.XplatUI.SendMessage` and the internal `Msg` enum, both obtained by reflection. The exception thrown by the handler then travels through the real message loop into `Application.OnThreadException`, and the app's handler shows the message the test reads from `ui.Messages`.

The only thing the test actually needs from all that machinery is that last step: an exception from a menu click ends up in the thread-exception path. The rest depends on non-public Mono types, on menus actually opening and laying out, and on pixel coordinates. Any of those can shift without the reporting behaviour changing. So I want to call `mnuDoTestException.PerformClick()` directly and do by hand what the message loop would do.

Called directly, the handler's exception propagates synchronously to the caller instead of reaching the loop. I catch it with `Assert.Throws(Of Exception)`, which also asserts that the click really throws. Then I pass the caught exception to `Application.OnThreadException` myself, with a comment saying that the loop normally does this. One edge case matters here. xUnit's `Assert.Throws` matches the exact type, so this only works if the handler throws a plain `System.Exception`. That is probably the case for a deliberate test exception, but I should check the handler before relying on it. If it throws a subclass, `ThrowsAny` would be the right call.

Once the test no longer uses them, `ClickMenu`, `AllControls` and `MenuEntries` are dead, and I'll remove them. I should first search the test class for any other caller, since another test may still click through menus the same way. The existing check that the item's visibility is not `Never` stays, because it is what makes the item clickable for the logged-in user. The assertions afterwards also stay unchanged. They still wait for a message containing "This was a test exception" and check that it starts with "An unexpected error occurred", so the report's wording, user and uptime remain pinned down by the same checks as before.